From the pause menu in a run, the hero upgrade panel opens, but levelling a hero there does not refresh what the panel shows. The level label keeps its old value even though the hero has levelled up. The panel should show the new level straight away, as it does when upgrading from the other screens.

The level-up path in LTUIInterface ends with a refresh step that branches on the current UI state. For state 17 or 2 it calls FlushAll on UIUpdateHero.instance and UIGameRun.instance. When the upgrade panel is opened from pause, the state stays GS_GAME_PAUSE, which the test confirms. That state is probably 1, so it matches none of the branches. The upgrade goes through, but the panel's labels never redraw. I could make UIGameRunUpdateRole refresh itself after each purchase. Instead I'll add state 1 to the existing branch that already flushes UIUpdateHero and UIGameRun. That keeps one refresh path for every screen. I still need to confirm that 1 really is the pause state, and that UIGameRun.instance is always alive while paused, which seems likely since pause only happens inside a run.

The existing pause test should go further. It opens the panel and checks that the state is still pause. It then tops up coins with AddPlayerCurrency so the 5000-coin cost of Lv2 can be paid, and types "addone". It asserts that getHeroLevel(0) is 1 and that currentLevels[0] on the panel reads "LV2". So the stored level counts from zero while the label counts from one. Closing the panel must still bring back the pause panel.